This comparer no longer builds against the current utilities library. The min/max "or default" helpers now return a nullable result for empty sequences, and the call that pairs slides with their statistics no longer resolves cleanly. I want it to compile again with no change in behaviour. Empty shape collections must still count as 0, so slide sizing and the top-shift logic act exactly as before.

Today the slide-size code takes `MaxOrDefault()` over the shapes' bounding-box bottoms and rights, and the top-padding code takes `MinOrDefault()` over `PaddingForTopShape`. All three rely on the empty case giving `default(float)`, which is 0. The comments depend on that. A 0 maximum never exceeds a real slide size, and a 0 minimum means nothing sticks out above the top. These helpers now return `float?` for struct sequences, so the results are probably nullable and no longer fit the float arithmetic that follows. Adding `?? 0f` at each call keeps the old value and puts the fallback where the reader can see it. The library now also has an overload that takes a default value, but at these three sites I prefer the explicit coalesce. The `presentation.Slides.Zip(statistics)` call probably matches more than one `Zip` extension now. I will call `Enumerable.Zip` directly to get the tuple form, because the code reads `Item1` and `Item2`. Pairing stops at the shorter sequence, as before.

Tests should pin down three things. A presentation with no shapes keeps its slide size. A slide with no shapes is not shifted. When there are more statistics entries than slides, the extras are ignored.